The path of the "Speed Meter" Uninstall registry entry is built by hand in several places: the uninstaller, the updater's installed check, and the uninstaller test, which keeps its own copy. The same goes for the DPI scale and UI font, which each code-built window computes itself. If one copy drifts, the entry is missed and windows look different. There should be one definition that everything uses.

Today the Uninstall entry path is spelled out as Uninstaller.Key + "\\" + Program.AppName in several places. Uninstaller.Remove uses it to delete the subkey under both HKCU and HKLM. Updater.Installed uses it to decide whether the copy is installed or portable. The test keeps a private Entry constant built the same way. If any one of these is edited alone, the test could check a different key than the uninstaller deletes. I'll add a public Entry constant to Uninstaller next to Key and point all three users at it. The test then drops its local constant and creates, removes and asserts against Uninstaller.Entry.

The same copy-paste shows up in the settings, apps and updater windows. Each queries Graphics.FromHwnd for the DPI scale, falling back to 1, and each picks Nirmala UI for "bn" or Segoe UI otherwise. I'll move both into internal static helpers on SettingsForm, Scale and UiFont, because SettingsForm already owns that logic and its comments. The fallback to 1 when the DPI query throws has to stay. The test should still pin down that after Remove no HKCU or HKLM entry remains.